Permission checks across the business logic layer name the required function by a bare number, for example RequiredFunction(3331) on the escalation service's GetAll, Save and Delete. Nobody can tell from the code which right is meant, and a typo would silently guard a method with the wrong right. The wanted outcome is that every check names its function readably while each method still requires the same right as before.

The escalation service currently guards GetAll, Save and Delete with RequiredFunction(3331). Elsewhere the same pattern appears as 1, 3u, 14u, 515u, 523, 3074u and 131589u, in some places wrapped in a uint array. The attribute only receives an opaque number, so a reader has to look the right up somewhere else. In this file I replace 3331 with the named constant for workflow editing under the Rechnungseingang functions in Telrovik.Shared, and I add that using directive. I use the shared constants instead of a local const, because the other services need the same names and the constants must be usable in attribute arguments.

The main risk is a constant that does not equal the literal it replaces. That would grant or deny access without any visible sign. So 3331 has to match WorkflowBearbeiten exactly, and the same holds for each other file, including the array forms and the imperative RequiredFunctionAttribute call in the capacity service. A useful test asserts each constant's value against the old literal. It should also check, through reflection, that each annotated method still carries the expected function id.